The dictionary item service carries needless noise that makes it harder to read and review. Sort expressions spell out anonymous-type member names that the compiler would infer anyway. The add-or-update decisions compute an existence flag in two steps and then reassign it. The CAP publish call passes an explicit null cast just to reach the cancellation token. The category service's "all" endpoint also stores its result in a temporary before returning it. Please tidy these spots with no change in behaviour: same ordering, same add-versus-update choice, and the same publish and cancellation semantics.

Several methods in DictionaryItemService order results with lambdas like `u => new { OrderNo = u.OrderNo, Code = u.Code }`, and one joined query uses `(u, a) => new { OrderNo = a.OrderNo, Code = a.Code }`. C# infers anonymous member names from simple member accesses, so `new { u.OrderNo, u.Code }` yields the same property names in the same order. The query builder probably reads the member expressions, not the names, to build the ORDER BY. Either way the expression tree it receives is equivalent, so ordering by OrderNo then Code should be unchanged in the paged list, the plain list, the by-code join and the by-category list.

SetAsync now sets `flag = request.Id > 0` and then, only if that is true, overwrites it with the result of `_repository.IsAnyAsync`. That is a hand-written short-circuit. Writing it as `request.Id > 0 && await _repository.IsAnyAsync(...)` keeps the evaluation order: when the id is zero or negative the repository is never queried. I'll name the local `exists`, since that says what it means, and keep the ternary between UpdateAsync and `(await AddAsync(request)).Success` as it is. The sync handler has the same two-step flag on `request.Data.Id`. There the local exists only to feed the `if`, so I'll inline the combined condition into it. It is important that this comes after the block that may assign `request.Data.Id = request.BusinessId`. Moving the check earlier would test the wrong id, so it stays in place and only the condition's shape changes.

For the CAP publish, the call passes `(string)null` positionally so it can reach the cancellation token. The cast is there only to pick an overload or fill the callback-name slot. Passing `cancellationToken: cancellationToken` by name lets that parameter take its default. I still need to check the ICapPublisher signature to confirm the callback name defaults to null and that the named call binds to the same overload. If it does, the published message, the `ResultEventId` name, the `result` payload and the cancellation behaviour are identical. The surrounding guard on `SyncStatus.Success` and a non-empty `ResultEventId` is untouched.

A cleaner alternative would be a shared helper for "add or update if the id exists". SetAsync and the sync path do differ, though: the sync path rewrites the id first, wraps the outcome in SyncResult, and passes a cancellation token to UpdateAsync. A helper would change more than this tidy-up calls for. The other option, keeping the flag but declaring it in one line, still leaves a mutable local for no reason. Expressing each check directly is the smallest readable form.

Alongside this, DictionaryCategoryService.AllAsync assigns the included-children query to `list` and returns it on the next line. I'll return the awaited query directly. The query itself, its `Includes(x => x.Children)` and the `ToResponse` projection stay the same.

Since this is behaviour-preserving, tests should pin down what must not move. List and paged queries should still return items sorted by OrderNo and then Code, including ties on OrderNo. SetAsync with a zero id should add without touching IsAnyAsync. With a positive id that exists it should update, and with a positive id that does not exist it should add. The sync path should update when the BusinessId-derived id exists and add otherwise. On success with a ResultEventId, the publisher should receive that name, the result and the caller's token.